The main form's partial class does not build cleanly. Several of its fields and constants are declared in more than one of its files: log view switches and counters, context menus, the drag node, the tree view, the progress bar, the driver config window and others. This part of the form also pulls in the UnifiedAutomation OPC UA SDK namespaces directly, which the UI layer should not depend on. I want each member declared in exactly one place and the form to compile without those SDK imports. Its working collections should also be ready for use as soon as the form exists.

This file is the field and constant section of the `CFormMain` partial class. Many of its members are declared a second time in other partial files of the same class. The tree-view partial already declares `ctMenuRoot`, `ctMenuChannel`, `ctMenuDevice`, `ctMenuDataBlock`, `treeViewDragNode`, `DockWindowDrvConfig`, `treeViewObjects` and `progressBar`. Two declarations of one member in a partial class are a compile error, so duplicates have to be removed on one side. The context menus and the drag node already carry their supporting regions in that other file, so that file is the natural owner. I drop them here.

The same reasoning probably applies to the rest of the block I drop here. That covers `activeRibbonContext`, `appConfig`, the `viewError`/`viewWarn`/`viewInfo`/`viewDebug1` switches, `logLineCount` and the per-level counters, `logPauseBuffer`, `logViewerActive`, `statusUpdateSchedulCounter`, `opcUASrv`, `s7aDrvMessageServer` and its cookie, `backgroundThreads`, and the constants `TREE_VIEW_ITEM_HEIGHT` and `TREE_VIEW_ROOT_NODE_NAME`. Before deleting each one I still need to confirm that another partial really declares it, or that nothing uses it. Otherwise I only swap a duplicate-member error for an unknown-name error. `formDrvConfig` needs particular care. It is also being taken out of the tree-view partial, so I have to check where it ends up declared, or that every reference to it goes away.

The two UnifiedAutomation usings, `UnifiedAutomation.UaBase` and the `UAServerAPI` alias for `UnifiedAutomation.UaServer`, come out. The form should reach OPC UA only through the class library, and other partials are shedding the same imports. I have to make sure no code in this file still names a UaBase type or the `UAServerAPI` alias. The `FileAttributes` alias stays, because it binds `FileAttributes` to `System.IO.FileAttributes`.

For `ourStack`, `waitMessageList`, `tempDataBlockWindows` and `messageListGridItems` I add inline initialisers instead of depending on the constructor to create them. Field initialisers run before any constructor body, so these collections exist even if an event fires during `InitializeComponent` or a constructor path forgets one. The other partial does the same for the context menus. If the constructor also assigns new instances, that still works but wastes an allocation. I should look at the constructor and remove any duplicate assignments. I also have to watch for code that keeps a reference to the first instance before the constructor replaces it.

I leave the unsynchronised list and stack exactly as they are. The comment already says that access from both threads needs one shared lock, and changing that is outside this cleanup. `s7aDrvErrors`, `WaitForm` and `previewTab` keep their single declarations here.

Other files change in the same pass: log entry type names, the error logger namespace and driver enum members. The whole project therefore has to compile together before any of this can be judged. The main test is a clean build with no duplicate-member or missing-name errors. After that, constructing the form should leave the four collections non-null, the context menus should open on root, channel, device and data block nodes, and drag-and-drop resorting in the tree should still log its message. Log filtering and counters need a check to confirm they work from their single declarations.